Re-drawing in the 奇缘 divination when the role has too few bound YuanBao goes through the second-password unlock and sends CG_XingYunExtra_Ask. The divination window should then close, as it does on the other second-password path, but it stays open.

After CG_XingYunExtra_Ask is sent, the unlock logic in Level2PwdUnLockUILogic.cs (around line 515) calls CloseUI(XingYunBuQi). XingYunBuQi is 3231. The divination panel is SelectZhanBu, 609, opened as EUIType.UI_QiYuan_ZhanBu. So that close call targets an id that is probably never open, and the divination stays on screen. The other path, GC_Level2PwdShowHandeler.XingYunQiYuanClick, already closes 609 after the same ask.

I could change the call site to close SelectZhanBu directly. I prefer to make XingYunBuQi an alias of SelectZhanBu, placed beside it with a comment. That keeps the name the unlock code uses, and both close calls resolve to one id. I still need to check whether anything else uses XingYunBuQi or 3231 expecting a separate panel, since that would now point at the divination. A test should start from the menu's 奇缘, open the divination, re-draw through CG_Level2PwdShow, and check the exact CG_XingYunExtra_Ask payload. It should then see the luck value refresh, and check that reopening the divination for the next, unaffordable draw shows the 3103 tip and sends nothing. Its cleanup should close both panels.